Reading the aggregated unit totals by resource type from a spread pool changes the pool's own data. The first source's unit lookup is shared, so later merges add into it, and repeated reads double-count units. The read should leave the pool's stored data untouched.

Right now, when a resource type key is not yet in unitTotalsByResourceType, the code adds the source's inner dictionary by reference. When a later source has the same key, MergeDecimalLookups writes into that same dictionary object, and that object still belongs to the source held in the pool. So every evaluation changes stored data, and the next read sums the already-merged values again. The existing comment already admits this.

The smallest fix is to store a new Dictionary<string, decimal> copied from kvp.Value when a key is first added. Later merges then only touch that copy. A shallow copy is enough because the values are decimals. I also need to rewrite the comment so it describes the copy instead of the old hazard. A test should read the property twice on a pool where at least two sources share a resource type. It should check that both reads give the same totals and that each source's own dictionary is unchanged afterward.